When a work item in a tabbed section opens a page that has no entry in the pane, such as the progress view of a running export, the tab section still raises a selection for it. No page's work item knows that selection, so handlers get a category and entry they cannot resolve. Only entries that exist in the pane should be raised as selections.

TabMicropartWorkItem raises SelectionChanged with a NavigationSelection (Category and Entry) whenever a tab is selected. The test sets up a category "MigrationCategory" whose only item is "MigrationStateView". It then selects an entry named by the ProgressView type, which the pane does not list. The tab section probably forwards that selection without checking it against the configured items, so subscribers get a selection no work item can handle. The fix I want is to check the requested entry against the items of the configured category before raising SelectionChanged. If no item matches, the event stays quiet. I prefer this to filtering in every subscriber, because the pane is the one that knows its own entries. I still need to look at how SelectTab reaches the modern view and where the event starts, because the check has to sit on that path and must not block real entries.

The test hosts the view in a shown Form and pumps messages with Application.DoEvents after configuring and after selecting, because the view's handling probably runs through the message loop. It asserts that the handler never fires for the unknown entry. Selecting a real entry should still raise SelectionChanged, and a companion case for that would be worth keeping.